The plugin test's form handler tries an "OK" click on the activation dialog's inner control right after closing it, which makes no sense for that dialog. The activation form and the message boxes should each be driven only through the buttons they actually have.

Right now the timer handler picks `control` with a ternary: `form.Controls[0]` for an `ActForm`, the form itself otherwise. The `ActForm` branch fills the single `TextBox`, clicks "Activate" and records the text of the last child control. The message-box branch records `form.Text` plus the private `msgbox_text` field. Then both paths fall into shared clicks: another ternary picks "Close" or "Yes"/"No", and an unconditional `Click(control, "OK")` follows. For the activation form that last call targets a dialog that has just been closed and probably has no "OK" button. Depending on how `Click` handles a missing button, it either throws or silently does nothing.

I'll split the two paths completely. The `ActForm` branch declares its own `control`, clicks "Close" and moves to the next form. The message-box path works on `form` directly with "Yes"/"No" and then "OK". That removes both `form is ActForm` ternaries rather than adding a third. The `handled` set and the recorded `shown` strings stay as they are. A test should still capture the activation result text and the message-box text/caption pairs in the same order, for both the `yes` and `no` cases.